The editor's undo cap is a public static field, so any code can change it at runtime even though it is meant to be a fixed limit. The option-count and grid-step arrays have no explanation, which makes the editor menus and grid hard to maintain.

Today `maxundos` is a `public static int` set to 30, which invites reassignment although nothing suggests the undo depth should vary. I'll make it a compile-time constant so the cap stays fixed at 30. Before that, I need to search for any code that assigns to `maxundos`, because such code will no longer compile. Reads should still work, since a constant is reached through the type name just as the static field is. Alongside this, the drawing code now refers to statics such as `editmode`, `camera` and `whitepixel` through `Main` rather than through `this`.

I'll also document the two unexplained arrays. `editoptionslength` has one entry per edit type: Terrain, Enemies, Features, Weather and Info. Each entry counts the option rows between the title row and the Grid/Save/Test/Exit rows. In `gridsizepixels` the step 1 means no grid. This matches the draw code, which skips the grid when `gridsize` is 0. A test should confirm that the undo history still trims at 30 entries and that grid drawing behaves the same at every grid size.